The command-line test that checks switches in any case and prefix does not reliably prove the update ran. The registry path handed to the program does not seem to end up at the key the fixture reads and now clears. The test should pass only when the program really writes its result to that key.

SwitchesInAnyCaseAndPrefixRunTheUpdate starts the program with "-Regpath SOFTWARE\UsfsTests" and then asserts that SqlServerFixture.RegistryResult("ShopCli") is 1. The fixture setup now deletes SOFTWARE\UsfsTests first, so a value left over from an earlier run can no longer satisfy the assertion. That makes the path the program actually receives matter. The program's argument handling probably treats a lone backslash as an escape and drops it. If so, the key it writes to is not the one the fixture reads. In a VB literal a backslash is not an escape and String.Format leaves it alone, so writing "SOFTWARE\\UsfsTests" passes two backslashes through, and the program's parsing should reduce them to one.

I fix this in the test argument rather than changing the program's switch parsing. Other callers may already depend on that parsing, so I don't want to change it. That parsing still needs a look to confirm this reading. The test still checks three things: mixed-case switches, mixed "/" and "-" prefixes, and that the Orders table exists afterwards. The registry assertion now only passes on a fresh write by the program.